The thimblerig panel, the three-card pick that a won challenge opens, is built inline inside the manager setup. It should be defined alongside the other named prefab builders of this scene set, so it can be found, documented and reused like them.

Right now the manager setup creates the ManagerThimblerig root and, in the same statement, assigns its pnThimblerig field straight from BPrefab("pnThimblerig", typeof(ThimblerigController)). That works, but the panel has no name of its own and no comment explaining where it comes from. Other pieces of this partial Scenes class are built through small named, commented builders, and this one stands out.

I'll move the BPrefab call into a static expression-bodied helper in the other part of the partial class, next to the list-building helpers. Its comment will say that this is the pick opened by a won challenge and that B's manager keeps it. The manager line then just assigns the helper's result. Behaviour doesn't change: it is the same prefab name, the same component type and the same field. A check should confirm that ManagerThimblerig.pnThimblerig still ends up holding a pnThimblerig object that carries ThimblerigController.